The raw-print helper has a second route through `lp` for non-Windows systems, but the helper is meant to print by copying the file to a shared Windows printer. I want it to have that one route only, so it is shorter and easier to maintain.

Today `StartProcess` checks `Environment.OSVersion.Platform` against `PlatformID.Win32NT`. On Windows it builds a `cmd.exe` call of the form `/c copy /b "file" "\\localhost\printer"`, with `aArgs[1]` as the file and `aArgs[0]` as the printer share. On any other platform it runs `lp -d "printer" -o raw "file"` instead. I want the Windows copy to be the only path. The plan is to build that one `ProcessStartInfo` directly and keep the rest as it is: `UseShellExecute = false`, `CreateNoWindow = true`, and the using block around `Process.Start`. The summary comment needs updating so it no longer mentions `lp`.

Without the branch, a run on a non-Windows host fails because `cmd.exe` cannot be started, where before it printed through `lp`. So I need to check whether any caller or deployment relied on the `lp` route before dropping it. `aArgs[0]` still has to be the printer's share name, since it ends up inside `\\localhost\`. Paths and names containing spaces still rely on the quoting in the format string. A test should pin the exact file name and argument string produced for a given printer and file, including that quoting.